Running NETLOAD from the console command line does nothing useful today, because the plugin loader is never hooked into command startup. Users need NETLOAD available as soon as the console starts, so that pointing it at a plugin DLL, even a missing one, gets a proper response.

The registration block in ScriptCmds calls RegDuct, RegWalk, RegEnergy and the other registrars, but it never initializes the plugin loader. So NETLOAD is probably never registered, and a script run through CoreConsole.Execute cannot reach it. The simplest fix is to call Plugins.PluginLoader.Init() at the end of that same block, after the built-in commands. That way plugin registration happens every time the command table is built, and no caller has to remember it. I still need to check that Init is safe to run more than once, or that the block itself runs only once.

For the test I drive CoreConsole.Execute with /new pointing at a drawing in a temporary directory and /c "NETLOAD <path>", where the DLL does not exist. I pass a LorlefenLicUnix rooted in the same directory. Then I assert that the output contains "Không thấy tệp " followed by the path. That message shows the command was found and ran its own missing-file check, instead of failing as an unknown command, and it avoids needing a real plugin assembly.